The test backup writer can only produce filler page data: a fixed number of synthetic pages, optionally with a boot page. No test can open a backup set and query real tables, catalog views or functions through the connection, because the data block never holds a readable database. The writer should accept the actual pages of a small database file, written by a separate helper, and record them in the backup. The file list should report the file's full size apart from the number of pages backed up, because the two differ in a real backup.

Today the writer builds the data block from SampleBackup.PageCount. PageData allocates two leading bytes plus PageCount pages of PageSize and fills them synthetically, adding the boot record when WriteBootPage is set. The MSLS block then describes the data file through SfinRecord. That method writes the file size as pageCount times PageSize and also writes the same pageCount as the backed-up page count. Since one number serves both purposes, a test can never describe a file whose size differs from what the backup holds.

I want end-to-end tests that open a full set, read dbo.Customers, and query sys.tables, sys.columns, OBJECT_NAME, DB_NAME and similar. For that the backup must carry real pages: catalog base tables at their fixed positions, a heap with its IAM, data and text pages, and the boot page. A separate SampleDatabaseWriter will lay these out. My writer only needs to accept the pages it produces and report them correctly. I will add a Pages array and a FilePageCount to SampleBackup. When Pages is set, PageData writes the same two-byte prefix the synthetic path uses, followed by each page as it is. Otherwise it keeps its current behaviour, so existing tests that rely on PageCount and WriteBootPage are unaffected.

SfinRecord gets a separate backedUpPageCount parameter. The size field still comes from pageCount, and the uint written after it becomes backedUpPageCount. For the data file I pass FilePageCount as the size when Pages is given and otherwise the effective page count, so the old path produces the same bytes as before. The backed-up count is always the effective count: Pages.Length when Pages is set, otherwise PageCount. The log file passes 8 for both values, which matches its current output. I considered deriving the file size from Pages.Length and skipping the new field. However, the database writer probably trims unused trailing pages while the file still declares its full size, and the reader probably depends on both values. Keeping them separate is more honest.

The database writer needs a valid boot page, and BootRecord already knows how to build one from a SampleBackup. Rather than duplicate that layout, I will make BootRecord internal so the other helper can call it. As the doc comment notes, the boot page sits at index 9 of the supplied pages. Edge cases: FilePageCount is only read when Pages is non-null, so callers that leave it at zero are unaffected. Pages of the wrong length are the caller's responsibility, since they are copied as they are.

The new tests should pin down a few things. A full set built this way lists through GetBackupSets, opens, reports ServerVersion, returns the three customer rows including NULLs and the off-row text, and answers the catalog queries and functions. A differential set should open over its full set. The existing backup-listing tests must still pass unchanged on the synthetic path.